The airplane loader queue keeps a downloading list and a stopwatch that nothing uses for loading. They are allocated, restarted and cleared for no effect, which clutters the class and makes its state confusing. Remove the dead state and keep loading behaviour unchanged.

AirplaneLoaderQueue builds both loadingAirplanes and downloadingAirplanes in its constructor, along with a Stopwatch called timer. The load step takes the first entry of loadingAirplanes, restarts timer, calls LoadAirplane and clears currentlyLoadingAirplane. Clear empties both lists. In the lines I'm touching, downloadingAirplanes is only created and cleared, and timer is only created and restarted. Nothing reads either one, so they are leftover state that costs allocations and misleads anyone reading the class.

I'm removing the initialisation and every use of both in the constructor, the load path and Clear. The field declarations probably go too, but I still need to search the whole project to confirm nothing else reads them. If something does, the build will tell me. Loading order, taking items from index 0, and the reset of currentlyLoadingAirplane all stay as they are. A test should check that queued aircraft still load in FIFO order and that Clear leaves the queue empty with no current airplane.